The project doesn't build: several model types that the chat and message classes need are missing. One class uses a general id type where it should have its own "last received" key type. Add these models so the code compiles and JSON still maps cleanly.

The model classes in this file sit beside WAcatalog and follow one style: private backing fields marked DebuggerBrowsable Never, with plain get/set properties. The profile-picture thumbnail, presence and last-received key references probably have no type to bind to yet. Nothing reads their members, and the comment on _id already says it does not affect what is read or written. So empty classes are enough, and I won't guess at fields. I'll give the last-received key its own empty type rather than keep IdDetails, so that shape doesn't become tied to a type meant for something else. Any other uses of IdDetails still need checking.

ItemRow needs real content, title and description strings, written in the same backing-field style. A test should confirm that the build succeeds and that id stays null when its key is missing or set to JSON null. It should also check that an ItemRow keeps its title and description through a JSON round trip.